The per-chunk snapshot field that holds the copy of `ModifiedHeight` taken before a terrain edit is called `HeightBefore`. That name breaks the pattern the other snapshots follow. It reads like a backup of height values, when it is really a backup of the modified-height flags. Next to `LevelBefore` and `SmoothBefore`, someone reading the code can easily mistake it for a height array. The field should get a name that says plainly which array it mirrors, and no behaviour should change. This is part of a wider effort to make local names say what they really hold.

Each chunk record keeps `Level`, `Smooth` and `ModifiedHeight`, plus snapshots of them. Two of the snapshots are named `LevelBefore` and `SmoothBefore`, after the array they copy. The third, `HeightBefore`, is a `bool[]` clone of `ModifiedHeight`, so it holds flags, not heights. Before the brush runs, the snapshot is cloned. It is used to put back individual indices after the circular brush. It is also used in the restore path that copies all three arrays back with `Array.Copy`, but only when `paintMode` is false and all three snapshots are non-null. The name `HeightBefore` hides the fact that it pairs with `ModifiedHeight`.

I'll rename the field to `ModifiedHeightBefore` so it follows the "array name plus Before" pattern. I'm not using the other pattern in the same record, `PaintModifiedBefore`, which puts the word order differently. Matching the array's own name is the clearest choice, and it lines up with `LevelBefore` and `SmoothBefore`. Every use has to change together: the field declaration, the clone, the per-index restore inside the brush loop, the null check in the restore guard, and the `Array.Copy` source. The field sits on a nested chunk type, so I expect its only users to be in this class, but I'll search the project to be sure nothing else reads it by name.

Nothing about behaviour changes. Clone timing, the null guard, and the copy lengths, which are taken from the destination arrays, all stay the same. A test should show that the modified-height flags outside the brush circle still come back to their earlier values after Level or Raise runs. It should also show that a cancelled non-paint edit restores `ModifiedHeight` exactly.